Button views in the Title screens still call the tap and analytics helpers with their old parameter names. Those helpers now take differently named arguments, so these call sites need to match or the views stop compiling. Tap sound and analytics labels such as "back" must keep behaving as before. Nothing should change for users.

This view wires two inputs into two separate handlers. The pointer-down path goes through ThrottleFirst using DURATION_SECONDS_ACTIVATE_BUTTON. The escape path is additionally gated on EventActivator being active and on EnableEscapeKey. Both paths then call TapAsObservable(isNotifyWhenWait: true).Take(1). The pointer path logs LogEventTap with obj: "back" and then calls OnTapButtonPavilion. The shared tap helper and the analytics helper now name those arguments withSound and item. Because both calls use named arguments, they have to be renamed. I keep the values the same: true for the sound, and "back" for the label on the pointer path. The escape path's own label further down should keep its value as well, but its argument name probably needs the same rename, and I still need to check it.

Other views need the same rename. Some are a one-for-one swap. The Arrival view also moves from isTapSoundEnabled/isTapAnimationEnabled to withSound/handleEventActivation. The parental gate call needs onUnlock, onClose and triggerName. The throttling, the Take(1) on the tap, and the handler order all stay the same. The real check is that the project compiles. A test could also confirm that a tap still logs "back" with the scene name and calls OnTapButtonPavilion exactly once per throttle window.